The check that a plain through hole with no thread reads back unthreaded in the model history sits in its own test in ModelFeatureJobTests. That test builds a box and cuts a hole just to assert one thing, which duplicates setup the native model history test already does. Fold the assertion into the existing hole scenario so the suite stays lean and the coverage stays the same.

The native history test already adds a through hole of diameter 5 on the top face, with `seat = "none"` and no thread, then reads the last item id through `Last` and goes on to check plane areas. The separate test in ModelFeatureJobTests repeats nearly the same steps with a diameter 4 hole. It then reads `inspect_model_history` and checks that the final node's parameters have `kind` "hole" and `threaded` false. Keeping both costs a whole extra session and box setup for a single property check.

In the history test I plan to fetch the history item once with `Item` in place of `Last`. From that item I take `last_item_id` for the `hole` variable the later steps use, and I read the last node's `parameters` from the same item for the two assertions. This avoids a second round trip. It assumes `Item` returns the same shape as the old `inspect_model_history` read, which is probably true but needs a look. The assertions must run right after the hole is added, before the through-to-blind edit changes it. After that the standalone test in ModelFeatureJobTests can be deleted.